The self-test writes its silent probe WAV next to the report under a name whose meaning is unclear and says nothing about what the file is. Anyone who finds it in the report folder cannot tell it belongs to the self-test. It should get a plain descriptive name. Separately, the artwork download loop has a redundant condition when deciding whether to add the extra suffix to the "box" path. It should be tidied without changing which URLs are requested.

The self-test builds the probe path from the report's directory and a fixed file name, "native04-probe.wav". It writes a 3-second silent mono 16-bit 22050 Hz file there and then checks the length against 3000 ms. I only want to change the file name. Everything after that point reads the `wav` variable, so the header bytes, size fields and length check need no change. Other code could refer to the old name, for example to clean up leftover files. I still need to search the project for it before renaming. A probe left behind by an earlier run under the old name will not be overwritten or reused, which is harmless. A test should confirm that the self-test still writes the probe beside the report and still gets the 3000 ms length.

In the artwork fetch, the candidate paths "", "box", "cover" and "mynd" are tried in order, and the first successful download wins. For "box", "5/5" is appended when `primary` contains a particular token. The current check tests `primary` both for that token and for the token with an "x" in front. Any string that matches the longer form also matches the shorter one, so the first check adds nothing. I will keep only the shorter `Contains` check. This is a pure simplification, and the URLs requested stay exactly the same. A test should pin that a `primary` containing the token gets the suffix on the "box" attempt only, and that a `primary` without it gets no suffix.